The start and end labels on the elevation chart take an already-integer quotient of a chart index by the steps per segment and pass it through an extra numeric conversion. That hides the plain integer division the code relies on. The labels should come from that division directly, with the shown values unchanged.

Both lblIniz and lblFine get their text from appoNr. Today appoNr is set by dividing ModMain.inizChart or ModMain.fineChart by ModMain.ElevationNrXpoint and then passing the result to System.Convert.ToInt32. The comment above says the label is the integer quotient of the point index by steps per segment. Those operands are probably integers, so the division already truncates and the conversion does nothing. Worse, it suggests to a reader that a floating-point value is being rounded, and Convert.ToInt32 rounds rather than truncates, which would contradict the comment.

I will assign the quotient directly in both places. This keeps the truncation the comment describes and drops the misleading call. I still need to confirm that inizChart, fineChart and ElevationNrXpoint are integral. If any of them were double, the bare division would stop compiling or would change the result. A zero ElevationNrXpoint throws either way, so that case is unaffected. A test should check that an index such as one just below a segment boundary shows the lower segment number, and that the end label truncates the same way.